The friends list misbehaves in two ways. Clearing it does not reliably return every row to the pool, and rows that are already hidden can be returned a second time. Typing my own UID in different letter case also adds me as my own friend. Clearing should return each visible row exactly once, and my own UID in any case should be ignored.

Clear walks the children of list from index 0 upward and hands each one to FastDestroy on the prefab's pool. If returning an object to the pool moves it out of list, the indices shift under the loop and rows get skipped. Walking from childCount - 1 down to 0 avoids that whatever the pool does with the transform. The pool also probably leaves returned rows under list as inactive objects, so a second Clear would return them again. Handing back only children whose gameObject is activeSelf prevents that. I still need to check how FastDestroy handles parenting and active state. A test should fill the list, call Clear twice, and confirm each row goes back to the pool once.

In AddFriend, the self check compares the raw input.text with GameController.instance.UID, but the id that gets added is input.text.ToLower(). An uppercase copy of my own id passes the check and then matches me once lowercased. I am comparing the lowercased text instead, which assumes the stored UID is already lowercase. That probably holds, but it needs a look. When the input matches my own id, the field is still left as typed, as it is now. A test should show that my UID in mixed case never reaches FriendsController.AddFriend.